ChartBoost interstitials never seem to appear before a new level, even when an ad has been cached. When Vungle has no video, the game falls straight through to the normal fade-in. Players who should see a fallback interstitial don't, which costs ad revenue. Separately, the level-start metric should report the same level number as the level-screen metric logged beside it. A forced ChartBoost ad should show before a new level whenever one is ready.

In the pre-level ad branch of World, after the Vungle check, the code asks ChartBoost whether it has a prepared interstitial for a location built as "BeforeNewLevel" plus levelNum, then shows it under that same per-level name. The caching side probably prepares one fixed location rather than one per level, so the lookup misses and we drop into the no-ad fade-in. I will share one location name, exposed on SolmeLioAds, between the prepare path and both the HasPreparedAd and ShowAd calls here, so the name cannot drift. That needs a look at PrepareChartBoostAds to make sure it caches under the same name. I prefer this to preparing a location per level, which would mean re-caching before every level for no gain.

In Awake, StartLevel is passed levelNum while StartLevelScreen on the next line uses LevelNum. I will switch it to LevelNum so both events agree, since levelNum may not hold the same value at that point. A test should load a level with Vungle unavailable, mark ChartBoost ads available, call PrepareChartBoostAds, and check that an Ad_Impression with asType ChartBoost is logged and the vessel can still move afterwards. It should also confirm that paying users and the early levels get no ad.